The search code is written against the old Lucene.Net query API: static `QueryParser.Parse` calls, `BooleanQuery.Add` with required/prohibited flags, the `Term`-based `RangeQuery`, and exceptions from `Lucene.Net.QueryParsers`. The project is moving to Lucene.Net 4.8, and with that library this code no longer builds. Searching must behave as it does now. A free-text search must still match any of subject, author, body or attachments. Date ranges must stay inclusive and open-ended when a bound is unset. Added criteria must still narrow results. Parse errors must still reach callers as `FormatException`.

Today the search class builds queries through the old static entry points. The four-field search calls `MultiFieldQueryParser.Parse(search, fields, analyzer)` and catches `Lucene.Net.QueryParsers.ParseException`, which it rethrows as `FormatException`. The body-or-subject search and the single-field search call `QueryParser.Parse(search, field, analyzer)`. The body-or-subject search adds both clauses to a `BooleanQuery` with `(false, false)`, which makes each one optional. The date search builds `Term("date", yyyyMMdd)` bounds, leaves a bound null for `DateTime.MinValue`, and passes them to `RangeQuery` with inclusive set to true. `UseQuery` stacks each new criterion with the existing query in a wrapper `BooleanQuery`, adding both with `(true, false)`, so both are required.

The need comes from the library upgrade. The analyzer, the tokenizer and the document-building code are all moving to the 4.8 API: `CreateComponents`, `IncrementToken`, `TextField` and `StringField`. None of the calls above exist in that form any more. The classic parser now lives in `Lucene.Net.QueryParsers.Classic` and is an instance that takes a `LuceneVersion`. `BooleanQuery.Add` takes an `Occur`, and `RangeQuery` has been replaced by `TermRangeQuery`.

I want a one-to-one translation rather than a redesign. Each `QueryParser.Parse(search, field, analyzer)` becomes a new `QueryParser` for `LuceneVersion.LUCENE_48` with that field and the same custom analyzer, followed by `.Parse(search)`. The `(false, false)` flags map to `Occur.SHOULD`, and `(true, false)` maps to `Occur.MUST`. That keeps OR inside the body/subject pair and AND between stacked criteria. For the multi-field case I could build a `MultiFieldQueryParser` instance. Instead I use the static overload that takes a version and an `Occur` per field, with all four set to `SHOULD`, because it mirrors the current call shape and its any-field matching. The catch clause has to move to the `Classic` `ParseException`. Otherwise parse failures would escape as Lucene exceptions rather than `FormatException`, and callers would need a Lucene reference again.

For dates I pass plain strings to `TermRangeQuery.NewStringRange("date", after, before, true, true)`. A null lower or upper term still means unbounded on that side. Both bounds stay inclusive, so articles on either end date still match. With both dates at `MinValue` the range is open on both ends. The indexing side now writes the date as a `StringField` in yyyyMMdd form. That is untokenized, so lexical comparison of the stored terms still gives date order. The time of day is still dropped.

Other things move with this. The `LANNEVEL.BrariZo.Common.Collections` using becomes `LANNEVEL.Common.Collections`, so that namespace has probably been relocated elsewhere and I need to check that it resolves. `Lucene.Net.Util` is needed for `LuceneVersion`. The custom `Analyzer` is now a plain Lucene `Analyzer` with its own stop set, so it plugs into the new parser constructors unchanged. I should also probably look over the rest of this file for other old-API calls, such as hit collection and searcher usage, that the upgrade touches.

Tests should pin down the following. A term that appears only in attachments, or only in author, is found by the four-field search. The body/subject search matches a document that has the term in only one of those fields. Stacking two criteria returns only the intersection. A date range includes documents dated exactly on `after` and on `before`. One `MinValue` bound leaves that side open, and two `MinValue` bounds match every dated article. Malformed query text, such as an unbalanced quote, surfaces as `FormatException`.